When an enemy using CommonAction dies, whether from HP running out, a player knife, or a player bomb, it stays on its normal physics layer. The dying body can keep colliding with or blocking things while its death animation plays. Dead enemies should be moved onto the "Igno" layer so they stop interacting as intended.

In each of the three death branches, CommonAction calls LayerMask.NameToLayer("Igno") and discards the result. The first branch even carries a comment saying so. NameToLayer only looks up the layer index and changes nothing on the object. The cause is simply a lookup with no assignment. The fix is to assign the returned index to gameObject.layer before calling Die. All three paths need it: HP reaching zero, the "KnifePlayer" trigger, and the "BoomPlayer" collision. The discarded-result comment goes too, because it would no longer be true. AkaEnemy has the same pattern in its death branches and gets the same correction.

One edge case: if no "Igno" layer exists in the project settings, NameToLayer returns -1. Assigning that would be an error, so the layer's existence still needs a look. The isDie guards already keep each branch to a single run. A test should kill an enemy by each route and check that gameObject.layer equals the "Igno" index afterwards.